The catalogue helpers that match Revit families to fixtures, label pipe segments, total flow units per segment and read pipe diameters are hard to read and review. Their parameters and locals have single-letter names like a, b, c, d and e that say nothing about what they hold, and IntelliSense shows callers those same meaningless names. I want every affected parameter and local to have a descriptive name in the Spanish the surrounding code already uses, so the code explains itself. Behaviour must not change: same matches, labels, totals and fallbacks as today.

Today these helpers work but are hard to follow. MatchFixture takes its family name as `a`. NormalizeText takes `a` and decomposes it into `b`. GetPipeLabel takes a Document `a` and a Pipe `c`, then reads a parameter `d` and a string `e`. DistributeFlowUnits takes the list of runs as `a` and builds its per-segment totals in a dictionary `c`. GetDiameter takes its pipe as `a`. Because the same letters mean different things from one method to the next, a reader has to rebuild the meaning every time. The comments already explain the intent well, but the code itself does not.

The cause is only naming, so the fix is only naming. I'll rename each one to what it holds, in Spanish to match names like catalogo, mejor, unidades and Tramos: nombreFamilia, texto, descompuesto, doc, tubo, sistema, nombre, rutas and acumuladas. I'm leaving the conventional short names alone: the loop variables r, t and c over runs, segments and characters, and the out variables def and ac. In that narrow scope their meaning is obvious, and renaming them would only make the work bigger. ToMeters still takes `a`, and I'll leave it as it is for now. The geometry type with Create, SignedArea and ContainsPoint gets the same treatment in step, so the namespace reads consistently.

I also considered restructuring, for example pulling the two passes in DistributeFlowUnits apart or simplifying the fallback chain in GetPipeLabel. I'm rejecting that here. The goal is readability without any change in behaviour, and mixing refactoring into a rename would make it hard to confirm that nothing moved. Every expression has to keep its exact form with only the identifiers swapped. That means the null and whitespace guard in MatchFixture, the score threshold of two, the skipped periods and dropped combining marks in NormalizeText, the AsValueString-then-type-name-then-StringTable.GetString56 fallback, and the try/catch returning 0 in GetDiameter.

One compatibility point needs checking. MatchFixture, GetPipeLabel and DistributeFlowUnits are public, and in C# a parameter name is part of the source contract for anyone who calls it with named arguments. A call written with `a:` would stop compiling. I need to search the solution for named-argument calls to these methods and to Footprint.Create and ContainsPoint, and update any I find. Positional calls are unaffected, and the compiled signatures do not change.

For edge cases, the renames must not change which variable is read where. In GetPipeLabel, `doc` must still be the one used for GetElement and `tubo` the one used for get_Parameter and GetTypeId. The two are easy to mix up when both are renamed at once. In DistributeFlowUnits, both passes must still go over `rutas` and read the same `acumuladas` dictionary. Otherwise the second pass could assign partial or missing totals.

Tests should pin down the existing behaviour so the rename can be shown to be neutral:
- MatchFixture returns null for a null or blank name and for a null catalogue, and returns null when no fixture reaches a score of two.
- NormalizeText maps "W.C." and "wc" to the same text and turns "Ó" into "o".
- GetPipeLabel returns the system name when present, the type name otherwise, and the fallback string on an exception.
- DistributeFlowUnits does nothing for a null list. It gives segment 7, shared by runs carrying 1.5 and 2 units, a total of 3.5 in every occurrence.
- GetDiameter yields 0 when reading Diameter throws.